The OTP admin screens stop compiling now that the type of the stored login member and trader IDs has changed. The OTP lookup, the OTP registration submit and the registration logon request must still carry the logged-in member and trader IDs, unchanged in value.

The OTP view model builds an AdminOTPModel for the trader lookup and an AdminOTPSubmitRequestModel for registration. Both take MemberID straight from UtilityLoginDetails.GETInstance.MemberId. The registration logon request in the other view model does the same with TraderId. The request models still hold these IDs as uint, but the login details properties are probably now a wider or signed type, so the implicit assignment no longer compiles. I want to keep the request models' uint fields as they are, because they shape what goes over the wire. Changing them would spread the change into serialization. So each assignment gets an explicit (uint) conversion at the point of use.

I prefer a plain cast to Convert.ToUInt32. A member or trader ID from a successful login should always fit, and a cast adds no new exception path during submit. The edge case I still need to check is a negative or oversized value in the login details. A cast would wrap or truncate it silently rather than fail. Other places that read MemberId or TraderId into uint fields probably need the same treatment and still need a look. A test should assert that the lookup request, the submit request and the "M" logon request carry exactly the logged-in member and trader IDs.